The data persistence tests overlap with tests elsewhere in the suite. Several check behaviour that other tests probably already pin down: a plain JSON save/load round trip, career track progress surviving a restart, a bought car with its equipped part surviving a restart, and added money surviving a restart. Each duplicate costs a full game start or two and must be maintained whenever boot or save code changes, yet catches nothing new. The suite should check each persistence behaviour once, in the place that owns it. No real coverage should be lost.

This test class now mixes a small number of focused save/load checks with end-to-end restart scenarios. SaveLoadServiceRoundTripsPlainJson and SaveLoadServiceRoundTripsCompressedJson both save CompletedRace() and assert timestamp 42 and CareerData.IsEqual. The only difference is compression, and the compressed path probably goes through the same serialisation that the plain one does. ATeamsCareerProgressComesBack, ABoughtCarAndItsEquippedPartComeBack and MoneyAddedComesBack each call GameStart.Run() twice, mutate state, and check it comes back. These are the expensive tests, and their subject matter (career track status, car purchases and equips, economy money) probably already has restart coverage in the tests for those areas.

I am pruning across the suite, not only here. In the garage rules tests, EachClassHasItsShortName and TheCarSelectedAtQuitIsSelectedAtTheNextStart go. In the online tests, the quick race leaderboard walkthrough and the ghost download test go. The race screens leaderboard test picks up the assertion that HomeWindow/playFabPlayerId shows the current account's PlayFabId, so that check lives in one place. ATakenNameIsRefused keeps only the default-name part, with a comment pointing the rename case to the options' test. In the path finder tests, the maxTracks check folds into the preceding test as a single maxTracks: 2 call. Unused usings such as UnityEngine, TMPro and the UI window namespaces get dropped with the tests that needed them.

In this file I keep SaveLoadServiceRoundTripsCompressedJson as the one service round trip. I also keep the test that ends by asserting the Class A preset is not purchased after a restart. That negative case is less likely to be covered elsewhere, and dropping it would leave nothing here checking that state is not wrongly restored. I considered merging the removed scenarios into one long restart test, but that would still duplicate coverage and make failures harder to read.

Before removing each test, I still need to confirm that the area's own tests really do restart the game and check the same state: track completion, presets unlocked and purchased with equippedParts, parts purchased, and Money. The remaining tests should still build once the helpers only the removed tests used are unused. CompletedRace() stays, because the compressed test still calls it.